Some names in the drag-and-throw mini-game are misleading. A loop variable over the character list is named as if it came from a dictionary. The step in curve time for aim-line sampling is called an "enumerator". A void method that checks whether the game is finished and acts on it is named like a boolean query. I want these renamed so they say what they do, with no change in behaviour.

The cleanup loop in DragAndThrowMiniGame iterates _allChars and names each element charInDict. The name suggests a dictionary, but the loop treats it as a list of characters and destroys each gameObject before _allChars.Clear(). In the aim-line code, pointEnumerator is 1f / points.Length. The comment above it already calls it the step in curve time between samples, and CalculatePositionForPoint multiplies it by the iteration index to get timeForMargin. IsComplete returns void. It returns early while _allChars.Count > 0 and otherwise goes on to act, so an Is- prefix misleads anyone who expects a bool. I'll use the plain name character for the loop variable and timeStep for the step, both at the call site and as the CalculatePositionForPoint parameter. IsComplete becomes CheckComplete, and I'll update its single caller, RemoveKilledCharacterFromList.

These are pure renames. The arithmetic, the loop bounds and the early return stay as they are. The comment notes that the last sample sits at t = 0.95 rather than 1, and I'm deliberately leaving that alone because this work is naming only. IsComplete is private, so I expect no callers outside the class, but I'll search the project, including any string-based invocations, to confirm nothing else refers to it. For a check, the aim-line endpoint and the completion trigger should behave exactly as before.